When an upload through WebClient fails, for example because the server can't be reached or rejects the request, the app crashes or acts as if the upload succeeded. It fills the progress bar and shows the result panel. Failures should instead stop the progress timer and show the user the error message.

Right now the OpenWriteCompleted handler calls PushData(data, e.Result) and closes e.Result without ever checking e.Error. If opening the write stream failed, reading e.Result probably throws, and the exception escapes the async callback. Likewise, c_WriteStreamClosed always makes stackPanel1 visible and sets progressBar1 to its maximum, so a failed write still looks like a success. The progress timer also keeps running.

The fix is to guard the push and the e.Result.Close() behind e.Error == null. The local data stream still gets closed in both cases, so it doesn't leak. In c_WriteStreamClosed, once CancelAsync has run, I check args.Error; if it is set, I stop _Progressbartimer, show args.Error.Message in a MessageBox, and return before the success UI is touched. Catching the failure in each event handler fits the existing event-based pattern better than wrapping the calls in try/catch. A test should simulate an unreachable endpoint and confirm there is no crash, the message appears, the timer stops, and stackPanel1 stays hidden.